The vampire character controllers have drifted into inconsistent, misleading naming. The same concept goes by defense, defence, enemy, damage_point or _damage depending on the file. Names contain misspellings such as lenght, seleced and Dieing. In the crossbow unit, the check that skips certain vampire types compares against bare numbers 1 and 3. I want consistent, correctly spelled, self-explanatory names and no magic character indices, with gameplay behaviour unchanged.

In the crossbow controller, the hit handler fetches the struck bear's CharacterController into a variable called defense. It is really the enemy being damaged, and the claws, scythe and wolf controllers each name it differently. I'll call it enemy_character everywhere and settle on damage for the accumulated value. checkFirstCharacter scans LevelManager.list_vampires for the non-flying vampire with the smallest x. It tracks that in layer_pos, which has nothing to do with layers; it is the front-most x position, so front_pos_x is clearer. The same function then excludes vampires whose Settings.index is 1 or 3. Those are the lance and crossbow slots, so I'll compare against (int)CharacterSprites.VAMPIRE.Id.LANCE and .CROSSBOW. I still need to confirm that those enum members really are 1 and 3; otherwise the exclusion silently changes.

Alongside this I'm fixing spelling elsewhere: shock_wave_lenght in the wolf, seleced_transform in the lance, and UpdateDieing in the scythe. UpdateDieing is private, but I'll still search for any other callers or reflection-style string references before renaming it. Everything here is a pure rename or literal-to-enum swap, so there is no new logic to test. The check is that the project compiles and that play behaves the same. In particular, the crossbow should still skip lance and crossbow vampires when choosing a target, and the damage totals should stay identical.